When a pooled flare effect is reused in the puzzle, its animation does not start from the beginning. It picks up partway through, or does not visibly replay. Every flare should play its full "Flare" animation from the start each time it is spawned, the same way the other pooled effects do.

MakePuzzleFlare activates the next pooled flare object and calls anim.Play("Flare") with only the state name. A comment above that call says the other pools pass a normalized time, so this one does not restart from 0. In Unity, Play with just a state name leaves the state where it is when that state is already current. A recycled flare object that already ran "Flare" therefore resumes mid-clip or stays at its end. That explains why flares look truncated or missing on reuse.

The fix is to call Play("Flare", -1, 0): layer -1 and normalized time 0, matching what the comment says the other pools use. This forces a restart regardless of the previous state. The comment describing the old behaviour has to go, since it would no longer be true. The curPos, fDelayTime and puzzlePiece assignments and the flareEffCnt indexing stay the same. A test should spawn more flares than the pool holds, so objects get reused, and check that each one starts at normalized time 0.